When a saved client file is opened, the client name, client notes and panel phone fields do not reliably get the text stored in the file. An empty element, or a reader that behaves differently (for example under Mono), can leave a field blank, fill it with the wrong text, or knock the fields after it out of line. Each field should show exactly the stored value, or stay empty when nothing is stored.

In the loading code, each field is read the same way: `ReadToFollowing` puts the reader on the element's start tag, an extra `xm.Read()` steps it onto the following node, and only then is `ReadString()` called. That extra step assumes the next node is the element's text. If the element is empty or self-closing, the reader probably lands on whitespace or on the next element instead, so `ReadString` returns the wrong text. The later `ReadToFollowing` calls can then start from the wrong place. How `ReadString` behaves when positioned on a text node may also differ between runtimes.

`ReadString` already works from the element node itself: it gathers the element's text and returns an empty string when there is none. So the fix is to drop the extra `Read()` after each `ReadToFollowing` for Client_Name, Client_Notes and Panel_Phone. The `xm.Read()` before the Client_Name lookup is a separate call and can stay. The CR/LF splitting of the notes does not change. A test should open a file through the form and check all three fields, including one with an empty element followed by a filled one.